The mini-cake test does not check that buildings in a mini cake can be picked, even though the mini cake now sits apart from the main cake. It also does not check that the mission back button is hidden after returning to the main cake. Both checks are wanted so that these cases do not break without anyone noticing.

Today the mission cake test asserts that the mini cake holds buildings 101, 201 and 401, all flagged isMissionBuild. It then clicks MissionCakeRewardButton and exits. The scene setup now places missionCakePos at its own spot away from mainCakeCameraPos. A long press there could still hit the main cake's buildings or nothing at all if picking or the camera move is wrong. So before the reward click I let the camera settle with a few seconds' wait. After the reward I long-press building 401 through the existing LongPress helper. I assert that CakeEdit.Instance.CurrentSelectObj is a mission build, and that is the real check that picking lands in the mini cake. Then I cancel the skin edit so the exit path runs as before.

After returning through MM1's start button, the test already checks that the mission cake is cleared and that the camera is back at mainCakeCameraPos. I also assert that missionBackButton is inactive in the hierarchy, because a stale back button on the main cake would be a visible regression. Whether the wait length and press timing are enough probably depends on the camera move speed, which still needs a look.